The restart button in the pause menu acts differently from the restart button on the ending screen. Players expect both to do the same thing: start the current run over. The pause-menu restart should give the same retry behaviour as the ending screen, so the two stay consistent.

Right now `pauseRestartButton` is wired to `RestartGame`, while `endingRestartButton` just below it is wired to `RetryGame`. That means the two restart buttons the player sees lead to different code paths. I don't have the bodies of the two methods in front of me. Since both exist, `RestartGame` probably does something broader, such as a full reset or a scene reload, and `RetryGame` probably restarts the current attempt. Both guesses need checking.

The smallest fix is to point the pause restart listener at `RetryGame`. I prefer that to changing `RestartGame` itself, because something else may rely on it. I still need to check whether `RestartGame` has any other callers, or whether it becomes dead code. I also need to confirm that `RetryGame` handles being called while the game is paused. It was probably written for the ending screen, where the game may not be paused, so it has to restore the time scale and hide the pause panel. A test should press restart from the pause menu and check that the resulting state matches pressing restart on the ending screen, with the game unpaused.